The dummy software link's FetchPatient no longer builds against the current LorveTor.Business API. The Patient constructor parameter and the "no particular normal value set" enum value it uses have been renamed. The dummy patient should again be created with no particular normal value set chosen, so the project compiles and the dummy link keeps working.

FetchPatient builds a fixed test patient (number "012345", born 1 January 1980) and passes normalValueSetType: NormalValueSetType.AllNoDefault so that no set is picked. In the library as it stands now, the constructor's parameter is named currentValueSet and the "none chosen" value is NormalValueSetType.Undefined. The named argument and the old enum member both break the build. The view models are going through the same renames, for example EthnicOrigin.NotApplicable becoming Unknown, HeightUnit.Centimetres becoming Cm, and the Smoker states changing. I keep the named argument rather than switching to a positional one, so the intent stays obvious. I also update the comment to say Undefined. The WindowsForms.Presentation using seems unused here, and it probably refers to an assembly that is going away, so I drop it.

I should check that Undefined still means "no particular set" in the patient's normal-value logic, and is not a sentinel that fails validation or triggers a default. A test could fetch the dummy patient and assert that its value set is Undefined and that the other fields match between calls.